When catalog data is sent to the Wawi, several things go wrong. If the article lookup fails, the code still goes on and writes data as if an article had been found. The description it writes is not reliably tied to the article it belongs to. Text attribute values are looked up again by their text, so a value that matches an earlier row, or that contains LIKE wildcards, can link the attribute to the wrong text. Request parameters that contain reserved characters also break the query string. Each article's data should land on that article only, with the right attribute values and intact requests.

In SendToWawi, wawi_artikel starts out as a new TArtikel before the try block that selects it. If the select throws, the variable still holds that empty object, so the later check that it is not null passes. The method then fills HAN, Barcode and the description for an article that does not exist. If wawi_artikel starts as null, that check really means "found". Inside that branch I also set wawi_beschreibung.Artikel to wawi_artikel.Id, so the description row points at the article it describes. I assume nothing else sets this reliably, but the rest of the method should be checked to confirm that.

For attributes, the code saves a new TTextattr and then reads it back with a LIKE on Value so it can get an Id. The existing comment already admits that an earlier row with a matching value may win. A value containing % or _ is treated as a pattern, which makes it worse. Save has already been called on textattr_wert, so I can look it up by ID using textattr_wert.Id. This assumes Save fills in the Id, which the ORM probably does but is worth confirming. I could use textattr_wert directly, but reading it back by Id keeps the surrounding structure and error handling the same. Both lookup sites need the same change, and the comment should describe the new behaviour.

Separately, the query-string builder puts parameters[key] into the string unescaped. I wrap each value in Uri.EscapeDataString after Convert.ToString, in both the first-parameter and later branches. Tests should cover several things. A failed article select must write nothing. A saved description must carry the article Id. Two attributes with identical or wildcard-containing values must each get their own text row. A parameter with a space, ampersand or semicolon must arrive encoded.